The property page's combo box setup for time/date, camera title, alarm, login screen, secret view and sequence timing reaches the shared combo helpers through an inherited `CommonForm` member on the base page. The shared helpers are being consolidated so that pages use `CommonForm` directly, not through the base instance. This page needs to follow suit so it builds against that arrangement. Every combo must still get the same items and default selection it gets today, and the keys must stay matched to what SaveProperties writes back.

Right now the initialisation routine calls `base.CommonForm.AddComboBoxItems` and then `base.CommonForm.SetComboBoxDefaultIndex` for keys 160 through 164 and 169. Each pair fills one combo (`comboTimeDateDisplay`, `comboCameraTitleDisplay`, `comboAlarmDisplay`, `comboLoginScreen`, `comboSecretView`, `comboSequenceTiming`) before choosing its default. The comment makes two points: items must exist before a default index is set, and each key must match the one SaveProperties writes. The work I'm doing is reaching the helpers through `CommonForm` in the `PropEditor` namespace rather than through `base`. That probably means the inherited member is going away or the helpers are static, so I'll still confirm that elsewhere.

I'm bringing in `using static Lorvolin.Bus.AdminConsole.PropEditor.CommonForm`. That would allow bare `AddComboBoxItems(...)` calls. I'm still keeping the `CommonForm.` qualifier. It makes clear where the helpers live, and it avoids a clash with same-named methods on the page or its base, though not with an inherited member named `CommonForm`. I'm changing only how the helpers are reached. Each key stays paired with its combo, and the add-then-default order stays as it is.

There is one name-resolution point to check. Inside the class, a simple name `CommonForm` binds to an inherited member before it binds to a type in an enclosing namespace. If the base class still exposes something called `CommonForm`, the unqualified calls will quietly keep going through it. If it is removed, they resolve to the `PropEditor.CommonForm` type, as intended. Other pages that use `base.CommonForm` probably need the same treatment. A test should open this page and check that each of the six combos has the same item list and default selection as before. It should also check that SaveProperties still writes to keys 160–164 and 169.